The compass code hard-codes the lost-and-found save key string and the needle's 180-degree mesh offset where they are used. Those values should live in one named place, so that saving and loading can't drift apart and the offset is explained once. Behaviour must not change.

Right now the attachment-state write calls SaveManager.SetIntValue with the literal "lantern_percent_compass_laf", storing 1 or 0. The needle angle adds a bare 180f to the Atan2 heading. The 180f is the needle mesh's rotation relative to the dial's local +Z, and the comment explains it. I'll refer to both through named constants on TextBehaviour: LostAndFoundSaveKey and NeedleMeshAngleOffset. The key string is probably also read on load, so I need to check that every read and write goes through the same constant. This fits the cleanup in the networking code, where the 256 literals are being replaced with SessionSeedCount and the hard-coded 146815489u with CustomCompassAssetIdBase + 1.

The main risk is a silent change in value. The constant must keep the exact key string, or existing saves lose their attached state. The offset must stay 180. A test should check that the saved key is unchanged. It should also check the needle: a target straight ahead still gives 180, and a target to the local right (x=1, z=0) still gives 270.